A player can swipe again after the die has landed but before the turn passes, and the die is thrown a second time. That lets one player roll twice in a turn. Each turn should allow exactly one throw, with further swipes ignored until the turn changes.

Right now the swipe-release branch fires whenever the touch phase is Ended and `hitme` is set. Nothing checks whether the die has already been rolled. `_dieRolled` is also cleared in the else branch that resets `_totalTime` and `_intervalTime`. That branch probably runs as soon as the roll timing stops, so the flag goes false again well before the turn has actually passed. A fresh swipe in that gap throws again.

I'll add `!_dieRolled` to the Ended condition. I'll drop the reset from that else branch and clear the flag at the end of the method that calls `StoreandRetrive.change_turn()` and updates `initmate.text`. Then the flag stays set exactly until the turn passes. Just guarding the swipe would not help, because the early reset would still reopen it.

The test should swipe, wait for the score, then swipe again before the turn passes. It should assert that the `dic_p_u` sprite is unchanged and that the score and Mover position still reflect only the first throw.